The export-to-clipboard code in the chemical list menu provider (MP_LIST_Export) names its loop variable `evalTask`, even though each item popped from the stack is a chemical list, not an evaluation task. The misleading name makes the traversal harder to read and review. This is part of a wider cleanup of confusing local and parameter names across the menu providers. The variable should have a name that says what it holds. The behaviour must stay exactly the same: same traversal order, same header row for the context list, same tab-separated statistics, same clipboard contents.

The method fills a stack named `lists` and pops from it until it is empty. Each popped item is compared with `Context`, and when it matches, a header row of translated labels is appended. Chemicals, chemicals with data, measured data, data for TE, measured TE and predictions. Then a row with the list's name and its `Statistics` counts is appended. Its `ChildLists` are pushed in reverse index order, so they come out depth-first in their original order. The result goes to `Clipboard.SetText`. The local is called `evalTask`, which suggests a task or evaluation object. It is really the same type as `Context`, an `IChemicalList`.

The only need is readability. I am renaming it to `list`. That fits the stack's name and the provider's generic argument, and it does not collide with anything in scope that I can see. I considered something longer such as `chemicalList`. The short name matches how the surrounding code already talks about lists, for example `ChildLists` and `GetListName`. I am not restructuring the loop, pulling the long header line into a helper, or caching the repeated `Translate` calls. That would widen what is meant to be a pure rename and mix behaviour risk into a naming cleanup.

Every use inside the loop body has to change together: the pop, the `Context` comparison, both `GetListName` calls, the six `Statistics` accesses, the `ChildLists.Count` bound and the push. If I miss one, the build fails, because `evalTask` stops existing, so the compiler backs me up. The reverse loop from `Count - 1` down to `0` stays untouched, which preserves the output order. The same kind of rename is happening in other menu providers, such as index and domain variables. That work is independent of this method.

No behaviour changes, so no new test is strictly needed. If a test exists or gets added, it should fix the clipboard text for a small tree with a context list and nested children. It should check that the header line appears once, before the context's row, that children follow their parent in original order, and that each statistics row has the same tab-separated columns.